The info popup file in MyContents no longer resolves its layout names cleanly now that the FLUX component namespace holds more types, including classes named `Component` and `Template`. Qualified names such as `Component.LayoutTypes`, `Component.ResizePolicyTypes` and `Component.RearrangeRules`, the `System.Globalization` references and the `Tizen.TV.Service.CommonFLUX` import can now bind to the wrong thing or clash. I want the file to name these types without ambiguity so it builds against the current FLUX library. The popup must keep its rows, layout and size and date formatting exactly as they are.

The popup builds its content by hand. It hides the base popup's "Message" element and puts a custom vertical layout, `customerLayout`, in its place. The synopsis and content text rows are layouts too, and `SetPvrItemInfor` and `setEachItemInfor` add one horizontal `itemBg` row per field, each holding a label, a colon and a value. Every layout type, resize policy and rearrange rule is written with a `Component.` prefix, as in `Component.LayoutTypes.FIXED_HBOX`, `Component.ResizePolicyTypes.FILL_TO_PARENT` and `Component.RearrangeRules.TO_RIGHT`. Two other places parse values with cultures reached as `System.Globalization.CultureInfo`: the DMR size, parsed as a long in the invariant culture, and the PVR `ModifiedMonth`, parsed exactly as "yyyyMMdd" in the current culture.

The prefix used to work because `Component` resolved to the namespace holding these types. `Tizen.TV.FLUX.Component` now declares a class named `Component`, which `PlaybackSlider` derives from. With `using Tizen.TV.FLUX.Component;` at the top, `Component.` can pick up that class rather than the namespace, and a nested-type lookup like `Component.LayoutTypes` then has nothing to find. The `Tizen.TV.Service.CommonFLUX` import probably brings in same-named types that would make a bare `LayoutTypes` ambiguous. I still need to check that nothing else in this file uses a type from it. Something under the `Tizen.TV` namespaces is probably also called `System`, so a plain `System.Globalization` may look inside that first.

My fix is to drop the `CommonFLUX` import and the `Component.` prefix, so `LayoutTypes`, `ResizePolicyTypes` and `RearrangeRules` come through the existing FLUX component import. I also write `global::System.Globalization` so the lookup always starts from the root namespace. Fully qualifying each use as `Tizen.TV.FLUX.Component.LayoutTypes` would also work, but it is noisy and still leans on how `Component` resolves. A using alias would add one more name to keep in sync. Bare names match how the new FLUX components already write `LayoutTypes` and `ResizePolicyTypes`. For `System` I prefer `global::` over adding a `using System.Globalization;`, because it touches only the two lines that need it.

The risk is the enum members. I keep `SIMPLE_VBOX`, `FIXED_HBOX`, `FILL_TO_PARENT`, `USE_NATURAL_SIZE` and `TO_RIGHT`. The new FLUX files use members like `Vertical`, `Horizontal`, `FillToParent` and `Shared`, so I have to confirm which declaration the bare names now bind to. I also have to confirm it still has these members and means the same values; otherwise the popup would build but lay out differently. `Aligns.MIDDLE` and `Aligns.VCENTER` are already written without a prefix and stay untouched. The parsing behaviour does not change: `long.Parse` still throws on a size that is not a whole number, and `ParseExact` still throws when `ModifiedMonth` is not exactly "yyyyMMdd". Only how the culture type is named changes.

Beyond this file, other MyContents sources probably use the same `Component.` prefix or the same `CommonFLUX` import and will need the same treatment. I should also search for other unqualified `System.` references that could be caught by the same shadowing.

A test should first confirm the project builds. Then it should open the info popup for a DMR item and a PVR item and check the layout: the rows fill the width and are `POPUP_ITEM_HEIGHT` tall, the label, colon and value run left to right with their weights, and the synopsis keeps `POPUP_SYNOPSIS_HEIGHT`. It should also pin down that a size like "2048" still formats through `ConvertSizeToText`, and that a "yyyyMMdd" date still produces the DTV rows, so the culture lookups behave as before.